When the upgrade station closes after more than one new ability has been unlocked, only the first pending tutorial overlay (bow, then jetpack, then kick) is shown. The others are never scheduled or marked as seen, so players miss guidance for abilities they just got.

On close, UpgradeStation checks the pending tutorial flags as an else-if chain. The bow branch comes first (its condition is outside the part I'm touching), then _showJetPackTutorialOnClose, then _showKickTutorialOnClose. Whichever flag is set first wins, and the later ones are skipped entirely. Each branch schedules its overlay through DelegateScheduler with a 1f delay and marks it seen in SettingsManager. So when several flags are true, the skipped tutorials are neither shown nor marked seen.

I'll turn the jetpack and kick checks into independent ifs so every pending tutorial gets scheduled and marked. The catch is that all of them are scheduled at the same 1f delay. They would probably fire together and stack or overwrite each other. That depends on how the overlay and scheduler handle concurrent requests, and I still need to check it. Staggering the delays or queuing the overlays may be needed elsewhere. A test should set all three flags, close the station, and assert that all three are marked seen and each overlay appears.